The host's menu scenes (loader, comic pages, main menu, loading screen) can't be stood up. Their game scripts expect the wiring a real prefab gives them: widget and GameObject references pointing at child objects, lists and arrays present even if empty, and buttons with a collider and a text label. Scenes built by hand leave these fields null, so the scripts fail. Building such a scene should give scripts fields that look the way a serialized prefab would leave them.

The scene kit already has helpers that create objects, attach components by type name and set fields by name (Obj, Add, Set, Prefab, Type). Every field has to be set one by one. Scripts like LoaderUI or PrefabConfig have many public fields, and in a real build Unity's serializer never leaves them null. Setting each one by hand in MenuScenes would be long and would break whenever a script gains a field. So I want one reflective pass over the component's public instance fields that fills whatever is still unset, and the caller then only names the fields that matter.

The rules follow from what the serializer does. Arrays become zero-length arrays of the element type, and List<> becomes a new instance. A GameObject, Transform or concrete Component field gets a child named after the field, and the value is the GameObject, its transform, or a newly added component of that type. Game scripts from the Script assembly are skipped unless their name starts with "UI", because guessing a game script's setup is the caller's job. The "unset" check must count a destroyed or fake-null UnityEngine.Object as empty, so a plain null test is not enough. Fields the caller already set must be left alone. A UIButtonColor also needs a tweenTarget, so I give it a "Background" UISprite child.

Separately, a Button helper makes the usual NGUI button: a BoxCollider plus a "Label" child with a UILabel carrying the text. Tests should check that Fill leaves preset values untouched, fills empty arrays and lists, names children after their fields, and skips plain game-script types.